The reward popup in the home flow does not finish closing, or finishes very late, when the game's time scale is paused or slowed. The fade and shrink animation should play in real time, so the popup closes and its follow-up logic runs no matter what the time scale is.

OnCloseView plays the button sound. It then starts two DOTween animations: MaskLayer fades to 0 over 0.4 seconds, and ImageBg scales down to 0 with Ease.InBack. The rest of the close logic lives in the OnComplete callback of the scale tween. That callback handles the ticket reward types 2, 3 and 4, clears the response, and dispatches the lottery event. Both tweens use DOTween's default update, which follows Time.timeScale. If the popup is open while the game is paused, probably through a time scale of 0, the tweens never advance, so OnComplete never fires and the flow stalls.

The fix I want is to call SetUpdate(isIndependentUpdate: true) on both tweens so they run on unscaled time. Both need it, not only the scale tween that holds the callback, or the mask would stay half faded. I am not touching the opening animation here; it probably needs the same check. A test should close the view with timeScale at 0 and confirm the callback fires after about 0.4 real seconds.